Two account popups need their input checks nailed down. In sign-up, if the user types an ID and quickly edits it to something too short, a late availability reply for the earlier ID must not repaint the ID field as if the new text were fine. In the nickname-change popup, a name that is too long should be rejected with the length hint rather than accepted or given another message.

The sign-up test currently types "ab", sees the ID field turn IV_COLOR_ACCENT_RED, then types a fresh ID and expects IV_COLOR_YELLO. That never exercises a server check still in flight when the text changes. A stale reply is the realistic race: the popup probably sends an availability request on each OnIDInput, and if the reply handler doesn't compare against the current input it overwrites the colour. So I first feed OnIDInput a valid new ID, which should start a request, then immediately "ab". After asserting red, I pump the loop with Run for a short bound (2) and assert the colour never leaves red. A late reply for the first ID would make that condition true. If the popup doesn't already drop replies for superseded input, it needs to be made to. I keep the existing follow-on steps so a normal ID still ends up yellow.

For the nickname popup the test already covers the bad-word case. I add "Abcdefghijklm", which I expect to be over the length limit, and assert the description's LocalizationKey becomes "NicknameChange.Description.Lengh", spelled exactly as the key is. Then "Birdie42" must still close the popup, which shows the error state clears on a valid name.